The Valheim server tests cover port handling and transfer undo, but nothing checks how Thunderstore downloads land on disk. Today a BepInExPack zip or a plugin zip could unpack into the wrong place, lose the plugin's manifest, or report the wrong version, and nobody would notice until a modded server failed to start. I want a test that unpacks a pack and a plugin into a throwaway server folder. It should confirm the pack is detected and the plugin's identity and version are read back. It should also confirm that missing dependencies are named, the BepInEx pack itself is not reported as missing, and removal leaves no plugins behind.

The mod file handling will treat the pack as installed when winhttp.dll and doorstop_config.ini sit in the server directory and a BepInEx folder exists there. Each plugin folder under BepInEx\plugins will be named Namespace-Name, and InstalledPackages will split that name at the first dash and read version_number from the manifest.json kept in the folder. MissingDependencyNames will drop the trailing -version from each dependency string. The tests only cover ValheimTransfer, so none of this is pinned down.

I'll build both zips inside the test instead of shipping fixture files. A small Zip helper writes named entries into a unique temp InstallRoot. The pack zip mirrors the real Thunderstore layout: a top-level manifest.json plus a BepInExPack_Valheim folder holding winhttp.dll, doorstop_config.ini and BepInEx/core/BepInEx.dll. That forces InstallPackZip to strip the wrapper folder, otherwise PackInstalled fails. The mod zip has a plugins/Mod.dll entry and a manifest naming version 1.2.0. Its dependencies are denikson-BepInExPack_Valheim-5.4.0 and Owner-Needed-1.0.0. The plugin is installed under the key Azumatt-Mod, and I expect a count of 1 back.

Assertions: PackInstalled is true, and InstalledPackages yields exactly ("Azumatt", "Mod", "1.2.0"). MissingDependencyNames returns only Owner-Needed, which probably means the pack dependency gets special handling in code I still need to read. After RemoveInstalled, PluginNames is empty. I read .Result on the task directly, which is fine in a synchronous xunit fact. The test file needs System.IO.Compression in scope for ZipFile.